Two tests in the people-counter service tests lower the static `maxNumFailedLocalAttempts` on `StatisticsServer` through reflection. Each one looks the field up itself and wraps its whole body in try/finally so the default comes back afterwards. The same boilerplate appears twice, it pushes the actual test steps in by a level, and every new test that needs a low unread-frame limit has to remember to copy the restore. I want the limit reset to be guaranteed for every test in the class, and I want these two tests to read as plain sequences of steps.

Today `FramesLeftUnreadInTheSharedMapComeOverRemotingInstead` and `ApiClientAfterALocalVideoClientKeepsItsCountersPastTheUnreadFrameLimit` each fetch `maxNumFailedLocalAttempts` from `StatisticsServer` with the class's `Hidden` binding flags. Each sets the field to 5 and runs its scenario inside a try block. The finally block writes 100 back. Because the field is static, a missed restore would leak a low limit into later tests and make unrelated ones fall back to remoting early. That is why the finally exists, but it is duplicated per test.

The class already has a per-test cleanup point in its `Dispose` override. That override disposes the clients and stops the service if it is running. xUnit creates a fresh instance per test and disposes it afterwards, so `Dispose` runs whether the test passes or throws. It is the natural home for the restore. I'll hoist the reflection lookup into a static readonly `FieldInfo` next to `Hidden`, called `MaxUnread`, with a short comment saying what the field governs. `Dispose` will then set it back to 100 unconditionally. Resetting even for tests that never touched it is harmless, because it just writes the value those tests already expect.

The alternative the code suggests is a small helper or a disposable scope that sets and restores the limit, used with `using` in each test. That still leaves each test responsible for opting in, and the point is that nobody has to remember. Putting the restore in `Dispose` covers current and future tests at once. The two tests shrink to setting `MaxUnread` to 5 and then running their steps unindented.

There is an ordering question inside `Dispose`. I plan to reset the limit first, before disposing clients and stopping the service. If disposing a client or stopping the service throws, the reset has already happened and the static value doesn't leak. The reset writes to a static field on a type and doesn't depend on the server being alive, so doing it early costs nothing. If the base class does its own cleanup after this, that still needs a look, but it shouldn't interact with this field.

The restored value stays 100, the same literal both finally blocks used. I'm assuming that matches the field's declared default in `StatisticsServer`. That is worth confirming, because if the default ever changes, this hard-coded 100 would silently diverge. Reading the initial value once in the static initializer would avoid that, but I'll keep the existing literal to stay behaviour-identical.

No production code changes. The tests should keep pinning down the same things. In the first, after the client's `DataSharedThread` stops reading, frames still arrive and `localConnection` on the server turns false. In the second, an API client registered after a local client disconnects keeps receiving counters past more than 5 unread frames, and a new client can still connect locally and get frames. Running the whole class should show that later tests aren't affected by the lowered limit.